The J17 daily-deposit test's header comment still says the code reads an account's branch from the top of a 13-digit number via gBranchCode. That no longer holds, so the comment misleads readers. It should drop that claim and keep only what stays true about the branch setup.

The header of the J17 test says it runs at a four-digit branch entered as a copy of branch 1001. It gives as the reason that gBranchCode reads a branch from the top of a 13-digit number, so branch 1001's 10-digit accounts would read as another branch. The same explanation is repeated in the remittance, electronic-payment, loan and BrivoTo tests and in BranchSetup, and all of those comments are being trimmed together. The premise about gBranchCode is no longer one these tests rest on, so the comment gives a false reason.

I keep the fact that the branch is a four-digit copy of branch 1001. That is still how the test sets up its data. I only cut the parenthetical about gBranchCode and the 10-digit accounts. The branch number and the setup stay as they are, so no test behaviour changes. I should still check whether any other comment repeats the old claim.